The file-exists check answers wrongly. Asking whether a directory exists as type "Directory" always says no, and a regular file with extra attributes, such as a hidden dotfile, fails a "RegularFile" check. An unparsable type should fall back to accepting any kind of file.

Right now CheckIfFileExists returns false early whenever File.Exists is false. File.Exists is false for directories, so the Directory branch of the type switch can never succeed. I'll let the early exit pass when either File.Exists or Directory.Exists holds. For RegularFile, the code requires FileAttributes.Normal, but that flag only appears when no other attribute is set. ReadOnly or Hidden, which is what a dotfile probably reports, makes the check fail. "Not a directory" is the right test, so I'll check the Directory flag instead.

In IsTrueAsync, Enum.TryParse writes into `type` even when parsing fails. That replaces it with the enum's default value, which may not be what a caller expects. I'll keep the parsed value on success and use FileType.Any otherwise. A test should create a temp directory holding a ".hidden" file. It should then assert true for the directory with "Directory" and for the dotfile with "RegularFile".